The automation layer under src/Elrevia/SCI/VS refers to member properties by names the core property enum (probably SciProperty) in Elrevia.SCI does not define. Examples are IsNew, IsPublic, IsFamily, IsShared, IsVirtual, PROPERTY_PRIVATE, PropertyIsOverride and Visibility_Package. Because of that, the automation code does not build against the core model. I want every one of those names to resolve to the matching existing property, so that value means the same thing everywhere. Nothing should change for code that already uses the current names.

Today the property enum ends with two aliases, VarLabel for Parameter_ByRef and Value for Parameter_ByValue, and the comment describes them as names of the C# model. The automation code in Elrevia.SCI.VS is written against a different vocabulary. Its compound-member indexer switches on SciProperty.IsNew, IsPublic, IsFamily, IsShared, IsVirtual, IsSealed, IsOverride, IsAbstract, IsExtern, IsOverloads, IsShadows, IsDefault and IsUnsafe. It probably uses more names elsewhere, such as the PROPERTY_*, PropertyIs*, Attribute_* and Visibility_* families. None of these exist, so those files fail to compile against the core enum.

I could rename every reference in the VS code to the core names. That touches many files and many switch arms. I would rather follow the existing VarLabel/Value pattern and add the foreign names as enum aliases that equal their core counterparts. For example, IsFamily maps to Protected, IsAssembly to Internal, IsFamilyOrAssembly to Protected_Internal, IsDefaultAccess to ImplisitVisibility, HasConstructor to SciPropertyHasExplicitConstructor, and Visibility_Package to SCI_PROPERTY_PACKAGE_LOCAL. No new underlying values are introduced, so anything that stores or compares the numbers behaves the same. Some names are spelled unusually, such as Overriden and the core ImplisitVisibility. I keep them exactly as the callers spell them, because a corrected spelling would not resolve. Value needs a trailing comma before the new block.

Aliasing has two pitfalls. First, many names now collapse onto one value. Abstract, for instance, gains Attribute_Abstract, IsAbstract and PropertyIsAbstract. Any switch that lists two spellings of the same property becomes a duplicate-case compile error, so I still need to check the VS switches for arms like Virtual next to IsVirtual. Second, ToString and Enum.GetName on an aliased value may return any of its names. Anything that formats properties for display or persists them by name needs a look.

The same alignment effort also touches other parts of the VS layer. Those files switch from the old SciElementKind spellings (skNamespace, skModule, CLASS, METHOD and so on) to Namespace, Module, Class and Method. They read ReferencedNamespace as a property and pass AsObject to HasProperty without parentheses, while still calling AsObject() elsewhere, and they cast to Elrevia.SCI.SciObject rather than Elrevia.SCI.VS.SciObject. Those changes have to land together with this one. A test should pin down that each alias equals its intended target, especially the non-obvious mappings like IsFamily, IsShared, IsRef, Overload and Visibility_Package. It should also confirm that the pre-existing members keep their values.